When a restore-with-exclusion request includes any threat that is not a PUP, the whole request is rejected. Today, though, the code still walks every selected threat and looks up its profile before rejecting, and the all-or-nothing rule is split between a per-threat check and a later early return. The rejection should happen up front, before any profile work, with the same error message.

The method first counts threats whose Source is not SourceType.PUP into numOfNonPUPs. It then loops over every threat, resolving its profile, taking the md5 from the end of ThreatPath, and calling AddPUPExclusion only when numOfNonPUPs is zero. After the loop it returns the "were not PUPs" error if the count is non-zero. The outcome is right: no exclusion is added and nothing is saved or restored. But the cancel decision lives in two places, and on the reject path the loop still resolves profiles and fills the profiles list for nothing. That loop work is wasted, and any side effects of the profile lookup still need a look.

I will move the numOfNonPUPs check and its error to sit right after the counting loop, before the main loop. Then AddPUPExclusion can run unconditionally, because the loop only runs when every threat is a PUP. The message text and the early return of errors stay the same. On the reject path the numNoHash error was never reached before, and it still is not. Tests should check two cases. A mixed selection must return exactly the one error with the right count, with no exclusions added and no profiles saved. An all-PUP selection must still add one exclusion per threat and save each profile only once.